Two things go wrong when the service accepts network clients and loads its settings. A client that sends data right after the handshake can lose that first data, because reading from its socket starts before the client is registered and announced. Also, the network connection properties and service options files are looked up relative to `Application.StartupPath`, which depends on the Windows Forms application context. For a service that path is not a reliable base. Wanted: data sent right after the handshake is always handled, and the settings files are always found next to the service's binaries.

In the accept path, once the tag check passes, the code calls `csock.BeginReceive` into `state.byBuffer` with `ReadCallback` first. Only after that does it create the `Guid` and build the `Connection`, whose constructor adds itself to `htClients` under "ip:port". The response event is raised and `Application.DoEvents()` runs later still. `ReadCallback` can fire on a pool thread as soon as bytes arrive, which may be before the `Connection` exists. It probably looks the client up by "ip:port" and misses, so a client that writes immediately after the handshake can have its first chunk dropped. That is a race, not a logic error in the read handling.

The fix is ordering. I start the receive as the last step of that branch, after the `Connection` is built, `ResponseEvent(_CNetworkConnectionResponse)` has gone out and `DoEvents` has run. Nothing is read from the socket before then, so bytes that arrive early sit in the socket buffer until the receive starts. I could instead make `ReadCallback` tolerate a missing client, but it would have to hold the bytes somewhere. Moving the call is smaller and keeps the current contract. One edge case: if the constructor or the event handler throws, the receive never starts. I still need to check how the surrounding handler treats that socket.

For the settings, `CheckNetworkConnectionPropertyFileExist`, `ReadNetworkConnectionPropertyFile`, `CheckServiceOptionsFileExist` and `ReadServiceOptionsFile` all take `Application.StartupPath` today. I switch them to `AppDomain.CurrentDomain.BaseDirectory`, which does not depend on Windows Forms. The same swap is needed wherever the service reads its files: the device, camera and static-ID property loaders and the other options reader. One thing to verify is that `BaseDirectory` usually ends with a separator and `StartupPath` does not. If `CServiceCommon` joins paths by plain concatenation, I could get a doubled separator. That is probably harmless, but it needs a look.

A test should connect a client, complete the tag handshake and write data at once. It should then check that `ReadCallback` receives that data and that the client is in `htClients` first. A second test should run the service where the current directory differs from the binaries' folder and check that both settings files are found and read.